In the cryptography client's sign and verify methods, the variable that holds the server's JSON reply is named `rawData`, even though the same methods also take a `data` argument that carries the actual payload. The two names are easy to confuse when reading the code. The reply variable should have a name that says it is the server response, with no change in behaviour.

In the synchronous sign method, the async sign method and the verify method, the result of `RequestJsonBinStreamOutputData` (or its async form) is stored in `rawData`. The code then reads `signInfo` or `verifyResult` from it with `GetProperty`. That value is the parsed reply, not raw bytes. Its name sits right beside the `data` argument that is sent to the server, so a reader can mistake one for the other. Renaming it `response` makes the direction of each value clear. I only rename the variable. The types stay as they are: `dynamic` in the two synchronous paths and `var` in the async one. Every use is updated, the `GetRawText` and `ToDictionaryRecursive` chains stay intact, and the parsing of `SignInfo` and `VerifyResult` is unchanged.

For consistency I am also renaming `timeOutReq` to `timeout` in the client's ping code, where it is the `CancellationTokenSource` built from `PingRequestTimeoutMs`. These are local variables, so no public API changes and no callers need updating. Although the synchronous paths use `dynamic`, a missed use would fail at compile time rather than at runtime, because the variable name is still resolved by the compiler, so a build confirms that no `rawData` is left in those methods. The existing tests for sign and verify (attached and detached) should pass unchanged, which shows that behaviour has not moved.